Two player-facing flows have no end-to-end coverage. The first is the event island: interacting with the frame, reading the dialogue, picking choices, and getting the chosen option's fragments, steps, blessing and curio. The second is the owned-buffs screen, whose tabs list the blessings and curios the player holds. A regression in either would go unnoticed. We want tests that drive both through the real screens. One should also check that an option locked by a fragment requirement cannot be picked. Separately, the blessing shop test sorts Chinese names with the default culture-aware ordering, so its expected order can depend on the machine's locale. It should pass the same way everywhere.

The reward tests already cover several jobs, including the shop and the loss flows, but not job 12 (the event island) or job 19 (the owned buffs). I want one realistic test for each. Each should build the screen the way the game's prefab would, drive it through clicks and frame steps, and then assert on manager state rather than on internals. The new tests also end with Assert.Empty(Errors), like the existing ones.

For the event, I build a small EventSO in code: start, one dialogue line, a follow-or-leave choice, then an effect choice with two options, ending in an end node. One option requires at least 50 fragments through an ItemCountConditionSO. The player starts with 30, so that option must stay locked. The other option leads to an effect node that grants 20 fragments, advances 2 steps, and grants one specific blessing and one specific curio with no popup mode. With 30 plus 20, the final fragment count of 50 shows the gain was applied exactly once. The blessing and curio names, the step count, one EventEndedEvent and the frame's IsCompleted check the rest.

The event screen is the fiddly part. EventUIManager needs its name text, canvas groups, and the dialog, choice and effect-choice parents, plus a Continue button. The EventManager needs the per-dialog, option and effect-option prefabs. The draw screen fades its canvas group in before it rolls the event card, so the event starts only after that screen has loaded. I therefore step a fixed number of frames while watching the Draw group's alpha, then wait until a PerDialogUI appears. I don't just assume the first frame is enough. Options are found by their label text, since that is what a player sees. The island object is built inactive and activated after its InteractionPoint and EventFrameEquipment are attached, so their setup runs with both present.

For the locked option, clicking it and then its confirm button must leave it unselected. It must also report IsConditionMet false and have a non-interactable CanvasGroup. Clicking the gift and confirming should then close the event screen. That checks the lock from the player's side, not only from the condition object.

For the buffs screen, each tab needs a toggle and a content panel. The Navigation tab has no card list, so the helper only attaches a panel UI manager when a card prefab is given. The blessing and curio panel managers receive their card prefab and a content container by field. I give the player two blessings, enhance one, and add two curios. The assertions cover the blessing names with their descriptions, so the enhanced value shows. They also check that switching to the Curio tab makes it the selected tab and hides the blessing panel, and that the curio panel lists the two curios. I capture the blessing list before switching, because the panel goes inactive afterwards.

Finally, the shop test orders the tail of the product names with the default OrderBy comparer. That comparer is culture-sensitive, and Chinese collation can differ between environments, so the expected list may or may not match depending on the host. Passing System.StringComparer.Ordinal makes the sort compare code points, which is deterministic. The expected order stays the same.